Several property setters and the PropertyChanged raisers cast delegates and `this` to `object` before calling `object.Equals` or `Invoke`. These casts do nothing and make the code harder to read. The code should be tidied without changing any behaviour.

Today the `axisUpdated` setter compares the old and new delegate with `object.Equals((object) this._axisUpdated, (object) value)`. `OnPropertyChanged` raises the event with `(object) this`. Both casts are redundant. `object.Equals` already takes `object` parameters, and the sender parameter of the handler is `object`, so the implicit reference conversion yields the same call. Dropping the casts leaves overload resolution and the delegate equality semantics noted in the comment unchanged: an equivalent delegate still returns early and raises nothing. The same pattern sits in the `OnChange` setter of `DynamicButtonActionTrigger` and the `_ValueProvider` setter in the WPF controls, so I clean those up together, plus probably other similar spots that still need a look.

I only strip the casts and do not switch to `==` or `ReferenceEquals`. `ReferenceEquals` would change the comparison, because `==` on delegate types compares invocation lists just as `object.Equals` does, but `ReferenceEquals` would stop treating equivalent delegates as equal. A test should confirm that assigning an equal delegate raises no PropertyChanged, that a different one raises it once, and that the sender is the instance.